In the VAT declaration form, field P08 can end up with the wrong value. It takes the value of whichever of the two 8 checkboxes changed last, even when that box was unchecked. P08 should always reflect the box of the pair that is currently checked.

Right now cb_8_1_CheckedChanged sets P08 to true and cb_8_2_CheckedChanged sets it to false, with no check of the box's state. CheckedChanged fires on both checking and unchecking. So when cb_8_1 is unchecked, P08 still becomes true. If the two boxes behave as a radio-like pair and both events fire on one switch, the order they fire in decides the result. The missing check of the box's state is the real cause of the bug. The doc comment even describes this "last changed wins" behaviour.

The fix I want is to let each handler write P08 only when its own box is checked. Then unchecking does nothing, and the box that becomes checked decides the value. I am choosing this over having both handlers compute P08 from the two Checked states. That approach gets messy when neither box is checked. With my fix, P08 simply keeps its previous value in that case. The doc comment has to be updated to match the new behaviour. A test should switch from one box to the other and assert that P08 follows the checked box whatever order the events fire in. It should also uncheck one box and assert that P08 does not change.